Route objects offer no way to drop many optimizable elements or route pillars in one call. Callers such as crossover-style revision operators have to remove items one at a time. They also need a way to remove a node together with its subsequent slave nodes, wherever those slaves sit in the route, so that routes stay consistent.

Today the route class has single-item removal, such as removeRoutePillar, which calls routePillars.remove and returns the pillar node. It has nothing for bulk removal. A new revision operator in another file probably needs to strip groups of elements out of cloned routes and move them to the other entity. Doing that element by element would be clumsy. It would also risk leaving orphaned slave nodes behind when a master node leaves.

I'll add three thin methods. The first removes a list from optimizableElements and returns the boolean from removeAll. The second builds a copy of the list, adds each INode's getSubsequentSlaveNodes to it, and then removes the lot. The third removes a list of pillars from routePillars. I keep the plain element variant separate because some callers may already include the slaves or may not want them removed.

Edge cases: non-node elements are skipped during slave expansion, and duplicates in the removal list are harmless with removeAll. The method name carries the misspelling "Inlcuding", which is unclear; the callers need to use that exact spelling. I also still need to check whether removal should update any cached route state the way removeRoutePillar's path might. Tests should confirm that slaves are removed even when they are not adjacent to their master, and that the return value is false when nothing matched.